In the pedal widget's colours, the input-trace colours fall back to the overlay's default gauge colours when none is configured. The name `OverlayRenderer` is ambiguous here: the namespace has its own `OverlayRenderer`, the input graph, besides `RaceOverlay.Rendering.OverlayRenderer`. The defaults must resolve to the gauge renderer's colours so the project builds and the pedals keep their usual palette.

In `PedalColors`, each input colour falls back to a colour on `OverlayRenderer` when the user leaves it unset. `ThrottleIn` uses `HighlightColor`, `BrakeIn` uses `TrackColor`, `ClutchIn` uses `FrameColor`, `AbsIn` uses `AccentColor`, and `ResolveTc` calls `PurpleColor(in style)`. The file is in namespace `PedalOverlay` and imports `RaceOverlay.Rendering`. A `PedalOverlay.OverlayRenderer` for the input graph probably exists now, and a type in the enclosing namespace wins over an imported one. So the bare name no longer reaches the gauge renderer, and these members either fail to compile or bind to the wrong type.

Renaming one of the two types would touch far more code. Writing the fully qualified name at five call sites is noisy. A file-local alias, `Gauges`, for `RaceOverlay.Rendering.OverlayRenderer` keeps the call sites short, and a comment explains why the alias is there. The wheel marker file has the same clash and gets the same alias, and the new widget tests use it too. Any other `PedalOverlay` file that still writes the bare name needs a look. A test should check that each unset input colour resolves to the matching gauge-renderer colour.